When saving a special-price entry or a vertical-reduction entry fails, for example because an end date is mistyped or a required price is left empty, the user is sent back to the list page as if the save worked. Other save failures are silently swallowed. Nothing is stored, but the user has no way to tell. A failed save should reach the user as an error and should not look like a normal return to the list. Existing data must stay untouched. The tests should pin down this behaviour.

Right now the save handler on the special-price details page catches any exception, closes the connection and calls Response.Redirect to SpecialSpecial.aspx. That is the same place a successful save leads to. The vertical-reduction details page does the same with VerticalReduction.aspx. The second catch block in each page only closes the connection and returns, so that failure disappears completely. The current test even asserts that the failed special-price save redirects to the list, which treats the misleading outcome as correct.

Each catch should keep closing its connection and then rethrow, so the error reaches the user through normal error handling. I prefer this to a redirect with a message or an error label. It is the smallest change, it keeps the catch's cleanup, and it stops a failure from looking like success. It does need all four catch sites changed together. Otherwise one path would still hide failures.

In the test, the mistyped "2026-12-3l" end date and the empty txtMeetPrice should both now surface as exceptions. I use Assert.ThrowsAny<Exception> because the exact exception type probably depends on where the parse or the database call fails. The test still checks that nothing was written: the special-price grid still has its single seeded row, the price for 1004 stays 2 × 25, and VerticalReduction has zero rows. I drop the redirect assertion, and a short comment explains why an exception is the expected result.